In this string column type, looking up a row by its value fails or gives wrong results after a set operation. The value-to-row map is keyed by the value as passed in, not by the possibly truncated text actually stored in the cell. Entries for a cell's old value also stay behind after it is overwritten. Copies of the column inherit these stale entries. Lookups should always reflect the cells' current stored contents.

Right now, when a cell is set, the value is cut to maxSize and the shortened text goes into m_values. Then AddKeyValue is called with the original, untruncated value. A later lookup using the stored text therefore misses whenever truncation happened. The previous value's key is also never removed, so m_valueToIndexMap keeps pointing old text at an index that no longer holds it. The copy path clones m_valueToIndexMap wholesale, so those stale keys spread. It also does this even when the copy's m_values has a different count from the parent's, which is why m_descSections gets re-initialised there.

My plan is to key on newValue and read oldValue before overwriting. I drop the old key only if it differs from the new one and it still maps to this index. If a duplicate elsewhere has since claimed that key, I must not evict that entry. For the copy, I rebuild the map from rtn.m_values instead of cloning, so it matches what the copy actually holds; later indexes win on duplicates. Tests should cover these cases:
- truncated sets are found by their stored text;
- an overwritten value no longer resolves;
- a shared old key owned by another row survives;
- a copy's lookups match its own values.